The native ads bridge asks the platform for the next ad style without saying which placement it means. Every placement gets the same answer, so boxes opened in a row can't follow their own ad styles in turn. The style lookup needs to carry the placement to native.

Right now the synchronous `Call<T>` on the platform helper only takes a method name and always sends an empty string as the argument payload. Only the asynchronous call path turns `args` into JSON. That path also wraps a lone string or primitive in a one-item array, because JSON can't have a bare value at the top. So `_NextAdStyleAtPlace(placement)` has no way to hand its placement across the bridge. Native probably answers with a global "next" style instead of the one for that place.

I'll give `Call<T>` an optional `args` that defaults to null. Existing callers stay unaffected, since null still becomes an empty string. I'll move the wrap-and-serialize step into one private helper that both paths share, so the single-value wrapping can't drift between them. Copying the block into `Call<T>` would also work, but it would duplicate the JSON quirk. The `string` return shortcut and the empty-value default stay as they are.

The ads bridge then passes `placement`. A test should open several boxes in a row under the same user type. Given the styles native hands out in turn, it should check that an interstitial shows after the second box's reward and a big-win window shows first for the third. The shared step helper will need to tap away big-win windows too.